The role-reward panel keeps its queue of role IDs still to display in a field called `x_list`, and `setparam` takes that queue as a parameter named `x_int`. Neither name says what the data is. `x_int` even suggests a single integer, when it is actually a list of role IDs. Anyone reading the panel's show, hide and click flow has to work out from context that this is the list of pending roles. Please give the field and the parameter names that describe their contents. Behaviour must stay exactly the same.

In RCGetRolePanel, a private `List<int>` field holds the role IDs that are still waiting to be shown. `setparam` receives the list, stores it in that field, and reads the first element as `_roleID` to load the sprite. At the end of the method it removes that ID from the list. When the hide timer fires or the sure button is clicked, the panel checks whether the list still has entries. If it does, it restarts the hide timer (when `automaticHideTime` is non-zero) and calls `setparam` again with the same list, so the queue drains one role per cycle. There is also an early return in the hide path while the list is non-empty. All of this behaviour is correct. The only issue is that the field is called `x_list` and the parameter `x_int`, which tell the reader nothing.

I'll rename the field to `mRoleList`, which fits the existing `mListener` and `mNameImg` convention. I'll rename the parameter to `roleList`. Renaming through the editor's refactoring would also work, but the class is small and every use of the field sits in these few methods, so I'll check each site by hand. The field is private, so no other class can reference it. The parameter name only matters to callers that pass it by name. That is unlikely here, but it is worth a quick search for named-argument calls to `setparam` in other files.

The aliasing is the one subtle point, and it has to survive the rename unchanged. The field is assigned the caller's list by reference, not copied. So `Remove(_roleID)` also mutates the list the caller passed in. When the panel calls itself again, the field and the parameter are the same object. I won't add a defensive copy, because that would change what callers observe. `mRoleList[0]` still throws on an empty list, just as before. That is out of scope for a naming change.

Verification is mostly compile-level. After the rename, no reference to `x_list` should remain in the class. The behaviour check is to show the panel with two or more role IDs and confirm that each role appears once, in order, whether the panel advances by the timer or by the sure button. When the list is exhausted, the panel should fall through to the existing else-branch.